The day log's core behaviour has no test coverage. When a workspace opens, the day log should list only today's activities for the current user, ordered by start time, and show their total time. When the workspace closes, the list should empty. None of this is pinned down today, so a change to filtering, ordering or clearing could slip through unnoticed. I want a test that drives the day log through the normal workspace open and close events, using in-memory data and no real workspace.

The day log is driven by events. A `DayLogController` built on an `EventAggregator` exposes `DayLogVM`, which reacts to `WorkspaceOpenedEvent` and `WorkspaceClosedEvent`. On open it presumably reads the current user from the workspace's client context and the `LoggedActivity` repository from its memory context. The test has to publish an `IVelrevioWorkspaceContext`, which means supplying its `ClientContext` with a `CurrentUser` and its `MemoryContext`. A real `WorkspaceMemoryContext` with seeded activities covers the data side. The two context interfaces are the awkward part.

Writing full stub classes for both interfaces would mean implementing every member just to answer two or three property reads. It would also break whenever the interfaces grow. A mocking library could do it, but the test project probably does not use one, and I would rather not add a dependency for a single test. A small `RealProxy` subclass, nested in the test class, turns an interface into a transparent proxy. It answers property getters from a dictionary keyed by property name with the `get_` prefix stripped. Anything else comes back null. That is enough, provided the controller only reads those properties. If it calls other members and needs real values, the test will fail loudly rather than pass by accident.

The seed data is chosen so each rule has a case that should be rejected. There are two activities for the user today, at 9:00 lasting 600 and at 8:00 lasting 1200. One activity for the user is from yesterday. One is at 9:00 today but belongs to another user id. The expected durations are 1200 then 600. That checks both the filtering and that the list is ordered by start time rather than by insertion order. The total of 1800 seconds should show as thirty minutes in `TotalTime`. After a close event, `Activities` must be empty.

Some things still need a look. If the controller loads activities asynchronously or through a dispatcher, assertions made straight after `Publish` would race. They are only valid if the loading happens synchronously. `DateTime.Today` is evaluated more than once, so a run that crosses midnight could misbehave. That risk seems acceptable. No production code needs to change. The test only needs the usings for collections, LINQ, the events, the day log, the model and the remoting namespaces.